Every UI test that drives the main window repeats the same boilerplate. Each one wraps its body in Ui.Run, opens the window, and adds a Try/Finally so the window gets closed. A test that forgets the Finally leaves the window open and can disturb later tests. I want a single helper that opens and reliably closes the window, so the tests stay short and can't leak it.

Right now the Ui module offers OpenMain and CloseMain. OpenMain shows frmMain.DefInstance, pumps Application.DoEvents, and returns the window. CloseMain fetches DefInstance again and then closes and disposes it. The tests in CategoryTests, SampleTests and StartTests all write Ui.Run around OpenMain and add a Try/Finally that calls CloseMain. The teardown lives in every caller, so it is easy to get wrong, and the window's lifetime is split across two calls that only agree because both read DefInstance.

I'll replace the pair with one sub, WithMain. It takes an Action(Of frmMain), runs inside Run so it is on the UI thread, shows the window, and calls the action inside Try/Finally. The Finally closes and disposes the same instance it showed. Failed assertions still throw, but the window is closed first. OpenMain and CloseMain go away, so every caller has to be rewritten to the lambda form; I still need to look for any callers outside these three files. Variables the action writes, such as Shown or ImageSize, are still visible after WithMain returns, because the lambda captures them.